The sensor status enums, the heading status enum and the short documentation struct are nested inside MainMenuForm. Every digging screen and graphics class that checks Bjorn's sensor state or records a documented point has to reach into the form type just to name them. That ties drawing and GPS code to the main form for simple shared definitions. These types should live as standalone shared types that any class can use without going through MainMenuForm. This digging screen's redraw check and its documentation point creation should keep working exactly as before.

In this digging screen, two places name types through the form. After a tap, the code redraws immediately when bjornsSensorWhenNotStartup is NotRunning, or when bjornsSensorStartupStatus is StartupVerificationRunning or WaitingToAskForSetup. Each of those values is written as MainMenuForm.BjornsSensorStatusWhenNotStartup or MainMenuForm.BjornsSensorStartupStatusEnum. The other place builds a new MainMenuForm.shortDocumentationStruct and fills in Line and LineNumber from the project settings. The project is pulling these definitions out of the form into the TorlaLin.Enums namespace. The sibling digging screen and the graphics and GPS classes are being moved over the same way, so the nested names here will stop resolving.

My fix is to add a using for TorlaLin.Enums and drop the MainMenuForm qualifier from the enum and struct names. I could instead leave aliases or nested forwarding types in MainMenuForm so old call sites keep compiling. That would keep the coupling the move is meant to remove, and there would be two names for the same thing. The field accesses stay as they are: mainMenuForm.bjornsSensorWhenNotStartup, mainMenuForm.bjornsSensorStartupStatus and the settings calls still go through the form instance. Only the type names move.

The three conditions in the redraw check must keep the same enum members and the same OR logic. In particular, this screen uses WaitingToAskForSetup where the sibling screen uses NoStartupVerification. I am not going to "align" the two while I am in here. The struct is probably now found through TorlaLin.Enums or through a using the file already has, and I still need to check where shortDocumentationStruct ends up. I also need to check that adding the using causes no ambiguous names with other imports. A test, or a build plus a smoke run, should confirm two things. The screen redraws on tap in exactly those three sensor states and not in others. A documented point still gets Line set when the documentation type is Line, and gets the right LineNumber.